The MySQL connection string is always built with only server, user id and password from the session, so every connection goes to the default MySQL port. Deployments whose MySQL server listens on a different port cannot be reached. The connection string should also carry the port configured for the session, so that such servers work without other changes.

GetMySqlConnectionString builds the connection string on each call. It reads the server, user and password from Webtel_Session, then appends the database name and fixed pooling options: Min Pool Size 25, Max Pool Size 5000, Connection Lifetime 300, Connection Reset, and Allow User Variables twice. There is no port key, so the driver falls back to its default port. I'm adding a "port=" segment right after the server, filled from a session accessor, Webtel_Session.GetDatabasePort(). That keeps the port alongside the other per-session values, not encoded into the server string. I'm leaving the pool options and the duplicated Allow User Variables as they are, and updating the comment to mention the port.

The session accessor has to exist and return a usable value. If the port is missing from configuration it probably needs a sensible default, since an empty "port=" may fail to parse, and that needs a look. I'm marking the class partial alongside related classes. A test should check that the built string contains the session's server, port, user, password and database, and that the port appears.